A few spots in the main Popcorn form code are noisier than they need to be. Boolean comparisons are wrapped in "? true : false", and the VLC "now playing" handler casts its event argument to the type it already has. I want these simplified so the code is easier to read and stops drawing analyzer warnings, with no change in behavior.

The retrieve-menu handler sets edit from item.Name == "miRetrieveEditAndSearch" ? true : false. QueryYouTube and QueryVimeo pass itemProviderClicked.Name.Equals("miBoth") ? true : false as the second argument to YouTubeLib.Search and VimeoLib.Search. Each comparison already yields a bool, so the ternary only repeats it, and I can use the comparison itself. In the VLC branch, when the user does not choose to refine the query, VLCNowPlaying is set from ((VLCEventArgs)e).Message. Since no other file changes, e must already expose Message through its declared type, probably VLCEventArgs, which makes the cast redundant. I keep the conditional and the refine path through FormTools.InputBox exactly as they are.

I am not adding helpers or changing the menu-item name checks. That keeps the work a pure readability cleanup. Nothing else needs editing. The only thing to confirm is that the project still compiles without the cast; if e were a wider type, Message would not resolve. A test, if anyone wants one, only has to show that choosing the edit item still opens the input box, and that picking "miBoth" still passes true to both search libraries while any other provider passes false.